Some local variables in the measure-point view model have names that say little or clash with the project's conventions. The measure-point snapshot taken before an edit is called `mpack`, which tells a reader nothing. The save dialogs in the Word and PDF export paths are called `m_Dialog`, a member-style prefix on what is only a local. These names make the code harder to follow and review. I'd like these locals to carry plain, descriptive names that match their purpose. Behaviour must not change: the same dialogs, filters and edit flow should work exactly as before.

In the measure-point edit path, once the user confirms the dialog, the code builds a new MeasurePointCEM. It copies fields such as IsVirtual, Place, VirtualReason and VirtualSuggestedActions from SelectedMeasurePoint. That object is stored in a local named `mpack` and then assigned to the LastModifiedMeasurePoint property, apparently so the prior state can be restored or compared later. The name `mpack` gives no hint of that. The obvious descriptive name is the one the property already uses, so I'll call the local `lastModifiedMeasurePoint`. C# is case-sensitive, so the camelCase local and the PascalCase property don't collide. The assignment `LastModifiedMeasurePoint = lastModifiedMeasurePoint` then reads clearly as "store this snapshot".

The export code has four nearly identical blocks: two for the .docx path (confirmed and unconfirmed branches) and two for the .pdf path. Each creates a SaveFileDialog in a local called `m_Dialog`, sets Filter, calls ShowDialog and reads FileName into `filepath`. The `m_` prefix usually marks a field, so on a local it misleads. I'll rename all four to `dialog`.

Each declaration lives in its own block: inside the `if (res == MessageDialogResult.Affirmative)` branch or in the `else` of an outer `if`. Because of that, reusing the name `dialog` in sibling scopes is legal. I should still check that no enclosing scope in those methods already declares a local or parameter named `dialog`. C# forbids a nested local from reusing a name that is in scope in an enclosing block. The same check applies to `lastModifiedMeasurePoint` in the edit method. If either check turns up a conflict, I'd pick a different name, but I don't expect one.

I'm deliberately not refactoring the duplication. The four dialog blocks differ only in filter string and file type, and pulling them into a helper is tempting. But that changes structure, and the task is only about naming. Keeping it to a rename makes the change easy to review and leaves no room for behavioural drift. The same goes for the `filepath != ""` check and the ContinueWith on ShowProgressAsync: they stay as they are.

Nothing outside these methods should need to change, since only locals are renamed and no member, property or public signature is touched. Filter strings, dialog order, the progress message text and the value handed on as `filepath` are all unchanged. I should still look for any XAML binding or reflection that uses the old names, though for locals that is very unlikely.

There is little new behaviour to test. A sensible check is that after confirming an edit, LastModifiedMeasurePoint holds the pre-edit values of SelectedMeasurePoint and LastSelectedMeasurePoint points to the selected item. For export, the dialogs still open with the "Docx-File | *.docx" and "PDF-File | *.pdf" filters, and cancelling, which yields an empty FileName, still skips document creation. Compiling cleanly is the main guard against a missed rename.